Summing room areas for a World, a Building or a single FloorPlan no longer builds, because Room.Area has changed to a type that will not convert to float on its own. The totals should still be computed and reported as float, as before.

Right now the code walks the rooms in three places: the World's plan, every FloorPlan in a Building's planList, and a lone FloorPlan. Each time it puts roomList[i].Area straight into a float tmpArea and adds that to areaSum. Room.Area probably returns a wider type now, likely double, so C# refuses the implicit narrowing and these three assignments stop compiling. The smallest fix is an explicit (float) cast at each of the three sites. The other choice would be to turn tmpArea and areaSum into doubles, but then whatever reads areaSum, and its pairing with heightSum from fp.Height, would need checking and changing too. I want this change to stay local.

For room areas, float precision is more than enough, so narrowing loses nothing that matters. Other places that read Room.Area still need a look for the same conversion error. A test should build a World, a Building with several plans, and a single FloorPlan. It should then check that each areaSum equals the sum of its rooms' areas within float tolerance.